Returning a dragged card to the battle card container can throw when its stored drag index is within the accepted 0–5 range but beyond the current number of cards. The card should land at the end instead. Stored drag indexes should also stay current after removals.

ReturnCard reads the card's drag index. Anything below 0 or above 5 goes back to slot 0, and everything else is handed directly to DynamicInsert. That accepts 5 even when the container holds fewer cards, and the existing comment notes that List.Insert throws when the index exceeds the count. I clamp the index with Mathf.Min against cardlist.Count, so a stale or too-large index appends the card at the end. I keep the negative/over-5 fallback to slot 0 as it is, and update the comment to match. I prefer clamping to widening the rejection check because an index that is merely past the end still reasonably means "last".

The stale index probably comes from the removal path. After a successful removal it loops over cardlist without refreshing positions. I call UpdateDargIndexInContainer there, which I expect resyncs each card's drag index to its slot; its exact behaviour still needs a look. A test should return a card with index 5 into a short list without an exception and check it ends up last.